When an alarm group has alarm storage configured and one of its change observations has no watched expression yet, generating the group's code fails instead of producing a model. Code generation should instead still produce the change evaluator for the group and report the incomplete configuration as a precompile error on that alarm. This is how other incomplete alarms behave, and it keeps the user's project generating while they finish configuring.

In the HasChanged generation loop, the type-check pragma is built before the try block, but only when CompilerVersions.GE_V35_11 holds and _alarmGroupObject.IsAlarmStorageConfigured() is true. Building it reads ((IConfigurable)observationType).Details twice. For an incomplete change observation, Details throws IncompleteConfigurationException. The call sits outside the try, so the exception is never caught. The catch that probably turns it into a precompile error never gets it, and the whole generation aborts. Without storage the block is skipped, which is why this only appears with storage configured.

The smallest fix is to move the pragma building inside the try, after iAlarm++. That way the alarm still uses up its number, as the existing comment requires, and the exception follows the same path as the later Details access. Catching the exception separately around the pragma would repeat handling that already exists.

The test needs storage configured, which it probably gets through the configuration added with AddConfiguration. It should pin two things: the model still contains __Alm_Motor_ChangeEvaluator, and it contains the IncompleteAlarmConfiguration_Error pragma. It uses a stub observation whose Details throws, set on the group after it is read back, because the project does not store unknown observation types. Whether the compiler-version gate holds in the test environment still needs a look.